When a pump characterization XML passes schema checking and deserializes, XMLValid reports true even if a later Validate call or parameter copy throws. Callers are then told the data is valid while the model fields are only partly filled. A failure anywhere should report the XML as not valid.

The constructor deserializes xmlData into a PumpCharacterizationType and sets mXMLValid to true. Only after that does it copy the model parameters and run Validate. Everything sits in a try block whose catch of Exception is empty. So an exception raised after the flag is set leaves mXMLValid true, and the comments say this outright. Callers depend on XMLValid and the state of the fields as the only signs of failure, so that fallthrough is misleading. The simplest fix is to set mXMLValid to false in the catch. Moving the assignment to the end of the try would also work, but resetting in the catch covers every throw point without depending on where the flag is set. I'll rewrite the comments to match. The sibling class that also deserializes PumpCharacterizationType and sets mXMLValid early has the same flaw in its catch, so it gets the same reset. A test should feed schema-valid XML whose parameters make Validate throw, then assert XMLValid is false.